The BulkCopyModel constructor's parameter names do not match the names callers use elsewhere for the same values: the source type, the SQL script with variables, the target type, the target table and the bulk copy options. Callers that pass arguments by name therefore hit mismatches. The constructor parameters should use those caller-facing names so named arguments line up. The public properties should keep their current names and behaviour.

Right now the BulkCopyModel constructor takes sourceSystemType, sourceSqlScript, targetSystemType, targetTableName and options. It assigns each one straight to the matching property: SourceSystemType, SourceSqlScript, TargetSystemType, TargetTableName and Options. The rest of the code probably refers to these values as sourceType, sqlScriptWithVariables, targetType, targetTable and bulkCopyOptions. Any caller that uses named arguments in that vocabulary will not compile against this constructor.

I am renaming only the constructor parameters. I could rename the properties as well, but that would ripple through every consumer of the model for no gain. Keeping the properties fixed limits the break to call sites that pass arguments by name. Positions, types and default values stay the same, so positional callers are unaffected. The assignments still map one to one, so behaviour does not change. I still need to find every caller that uses the old parameter names, for example options: or targetTableName:, and update it. A simple test should build the model using named arguments with the new names and check that each property holds the value passed in. That pins down the mapping, especially SourceSqlScript receiving sqlScriptWithVariables.